The core library that OBTAVEL.Common builds on now exposes its types under the PSVCore namespace rather than OBTAVELCore. This file still imports OBTAVELCore and reads ObtavelDatabase.iOpenConnections through that old qualified name. Because of that it no longer compiles against the current core assembly. The data-collection code should point at the core library by its current namespace so the project builds again. Its trace logging should keep reporting the number of open database connections exactly as it does now, with no change to behaviour or log text.

This class runs the CollectData work, optionally on a background thread. When bExecutingAsThread is set, it writes trace lines to DataCollect.txt under the target directory. Those lines go out when the thread starts, when it ends in the finally block, and from LogError. Each one includes ObtavelDatabase.iOpenConnections, reached with the fully qualified name OBTAVELCore.ObtavelDatabase. The file also has a using directive for OBTAVELCore at the top. The core library's namespace is now PSVCore, so both the using directive and the three qualified references fail to resolve.

I could drop the qualifier and rely on the using directive alone. I'd rather keep the full qualification and just swap the namespace prefix. The qualifier is probably there on purpose, to keep ObtavelDatabase from clashing with something else imported here, such as OBTAVEL.DataDict or OBTAVEL.Common.Web. Removing it could bring in ambiguity I have no reason to take on. A namespace alias would also work, but the sibling files in this project spell out PSVCore.TraceUtil, PSVCore.ObtavelDatabase and PSVCore.EditionOption directly. Staying consistent with them is simpler. The message strings, including the existing "Connectoins" misspelling, stay exactly as they are. That keeps the log output identical for anyone who reads or parses it.

This is a rename only, so runtime behaviour shouldn't move. The main check is that the project compiles against the renamed core assembly. I also need to search the rest of the project for any remaining OBTAVELCore references, including ones inside strings or reflection lookups that the compiler wouldn't catch. It's worth a quick threaded CollectData run to confirm the start and end trace lines still print a connection count. A test for LogError should do the same, showing that it still writes the message, stack trace and connection count to the trace file when running as a thread.